The path traversal and track-limit helpers are being reworked: they no longer take the path nodes or indexed distance as read-only references, and traversal now asks callers for an extra option. The lateral deviation system has to be updated to match so it keeps compiling and steering as it does today, with clamping to track or racing limits unchanged.

Right now the limit-clamping code calls PathTraversalRequests.TryTraversePath with pathNodes passed by `in` and no further argument. It then reads limits through PathHelpers.GetLerpedTrackLimit or GetLerpedRacingLimit, again passing pathNodes and indexedDistance by `in`. If traversal fails, it returns lateralDeviationTarget unclamped. Since the helper signatures change elsewhere, these calls have to change too. I pass pathNodes and indexedDistance by value, and I pass false for the new traversal flag. I need to check that false matches the old default, so that failed traversals still fall back to the unclamped target rather than, say, wrapping or extrapolating. I am not adding `in` back on the caller side or wrapping the helpers. The helpers now own how they receive their data, so the call sites should just follow them.

In the target-index computation I declare newLateralDeviationTargetIndex explicitly as int instead of var. If centerIndex's type shifts with the other changes, the switch arithmetic and the later comparison against mapResolution still work in int, with no silent narrowing. A test should pin down two things. First, with useRacingLimits on and off, the clamped target stays within the limits minus the vehicle half-width. Second, a distance beyond the path still returns the target unchanged.